The involute curve class in CALLEMEX is an empty placeholder. Nothing can describe a tooth flank as a real involute: there is no way to build one from a base radius and start angle, or through two known flank points. Nor can it be evaluated like the other plane curves. We need it to behave as a proper smooth curve piece, parameterised by radius, and to answer the usual gear questions: pressure angle at a diameter, polar angle at a radius, radius at a polar angle or roll angle. Profile and cutter work depends on those.

Right now YHE is an empty class with no base type, so it cannot take part in anything built on the curve hierarchy. Meanwhile GSM has become an abstract curve with a TRange and a VQ point function. It works out derivatives, sampling, trimming and intersections numerically. ETE marks a single smooth piece. The natural step is to make YHE an ETE. It then only has to supply its range and its point function, and it inherits central-difference derivatives, adaptive sampling through PR and IR, and the rest.

I parameterise by radius rather than by roll angle. Gear work is phrased in diameters and radii, and the polar angle then has a closed form: StartAngle plus inv of the pressure angle acos(rb/r). Around that I add the standard helpers: Inv, pressure angle from base and working diameter, polar angle at a radius, radius from roll angle as rb·sqrt(1+roll²), and radius from polar angle. The last one needs to invert inv numerically. I use Newton steps on tan a − a, whose derivative is tan²a, seeded with the small-angle estimate cube root of 3·inv. Fitting an involute through two points means finding the base radius where the inv difference equals the polar angle difference. I solve that by bisection on zero up to the smaller radius and trim the result to the span between the two radii.

I also override VJ. The default wraps the curve in a generic Piece, which would lose BaseRadius and StartAngle. Returning a new YHE over the requested range keeps the type. It ignores the extend flag, which is fine since the involute formula holds at any radius at or above the base circle. Without an explicit range I default to the base radius up to three times it.

Edge cases: radii below the base radius make acos fail and yield NaN. A polar angle below StartAngle gives a negative cube-root argument, which Math.Pow turns into NaN. The bisection's lower end at zero puts the pressure angles near a right angle, so evaluation there is ill-conditioned, and I should confirm it still brackets reliably. Tests should pin down several things. The point at the base radius lies at StartAngle. Polar angle at a radius and radius at a polar angle round-trip. The two-point fit passes through both inputs. Trimming preserves the base radius. The pressure angle at a diameter matches the static formula.